Two onboarding problems need pinning down in the onboarding tests. First, the onboarding-code page's two sliding header bars keep animating back and forth even after the user has moved on, wasting work on a page nobody sees. Second, the site-selection loading spinner can stay on screen for good. That happens when the account has no sites at all, and when portals could not be fetched and the user confirms the "No portals found" prompt. The wanted outcome is that the header bars stop once the code page is gone, and that the spinner disappears in both cases. The tests should fail if either problem comes back.

Today the code page starts a slide on each header bar, and every finished TranslateTo chains the opposite slide without checking anything. The bars therefore move for as long as the page exists, even after navigation away. In the site-selection view model, FilterResults returns early on a null or empty AvailablePortals before it ever hides loadingIndicator. The "No portals found" confirm also returns on true without hiding it. An empty list or a failed fetch leaves the spinner up.

The fix belongs mostly in the page and the view model. The page cancels both bars' animations when it disappears, and the continuations stop chaining when TranslateTo reports a cancellation (true). FilterResults hides the indicator on an empty list, and the confirm path hides it before returning. In this test file my job is to observe both behaviours from the outside.

For the bars, I capture the "left" and "right" views from the root page of the NavigationPage while the code page is still shown, before tapping "USE ONBOARDING CODE". Looking them up later would be too late, because the page is no longer root then. I capture them through phone.Run, since Forms views must be touched on the UI thread. Once "Select site" is showing, I assert that neither bar has a "TranslateTo" animation running. Checking AnimationIsRunning is more direct than sampling TranslationX over time.

For the spinner, I read the Showing collection on the UserDialogsImpl behind UserDialogs.Instance. It is probably a test-side implementation that records open progress dialogs. It may be changed from another thread, so I copy it under a lock. I can't simply wait for the collection to be empty, because earlier steps may legitimately leave something showing. Instead I snapshot it before tapping "CHANGE SITE", then poll every 100 ms until no dialog outside that snapshot remains. I give it up to 15 seconds, and fail with a clear message if it is still there.

I'm adding two scenarios. After a normal site selection, I use AppSession.Admin to set the test user's portals to an empty list, reopen "CHANGE SITE", wait for "Select site", and expect the new spinner to go. In the existing failed-fetch test, I take the snapshot before opening the site list and check after tapping "OK" on "No portals found". That pins down the confirm path.